The restore module has misspelled public member names. `Allewskills` should be `AlleSkills`, and `GPServivcecode` should be `GPServicecode`. Rename them everywhere: in the restore code, in its comments and in the test that reads the lists. The typos make the code harder to search and read.

The restore class exposes a public list `Allewskills`. It holds name and service number pairs for skills and sits beside `AlleGruppen`, `Allewarteschlangen` and the other lists. The group lookup result goes into a property `GPServivcecode`. Both names are typos. The skill list's name is the odd one out among its siblings. The service code property is read in many URL builders and named in comments that explain the required call order of `gruppefinden` and `gruppeloeschen`.

I am doing a plain rename with no behaviour change, and I am not keeping an obsolete alias. These are internal to the project, so every reference has to move at once. That covers the field declaration, `ExistiertInAnlageskill`, the clear and add calls in the skill reader, every group-services URL, and the comments. The test builds an array of the lists to compare counts against the API targets, and it must now use `AlleSkills`. If it compiles and the counts still line up, the rename is complete outside the comments. I still need to search the whole project for any other use of the old names.